When I fill a book from an internet lookup, the series and the binding that the lookup returns are thrown away. They should land in the series and paperback fields. Also, a result title that contains "&" shows up wrong in the results menu.

FillFromResult already copies the title, authors, publisher, date, pages, edition and TOC from a Result. It never touches the series or the binding, because Result has not carried them until now. Its constructor is now learning to read Serie and Binding from the item XML. In the form I hand r.Binding to SetInetText on txtPaperBack, the same way the publisher goes to linkPub. For the series I call SetSeries, but only when r.Serie is non-empty, so an empty lookup field cannot clear a series the user already picked. A series that is not in the catalogue probably goes through the existing ask-to-add path when OK is pressed. That is worth checking.

Separately, the menu that lists results treats "&" in an item's text as a mnemonic marker, so the character disappears or underlines the next letter. Doubling it to "&&" in the displayed text fixes this. The ISBN part needs no escaping.

A test should run FillFromResult with Serie and Binding in the XML, answer Yes to the series prompt, and then check that the saved book's Paperback is "Paperback" and that Ser_Id points to the new series.